Stitching two images never finishes on the Mono build. The stitch program stacks the images and the result reaches the archive, but the save then stops with the "unhandled error while saving stitch" message. The cause is the thumbnail step, which needs the viewer's Windows-only native DICOM2JPEG. The operator is left on the Stitch screen, and the stitched image never joins the study. What is wanted: a stitch saves fully, and the result appears in the study as one new accepted image after its two sources. The workflow then returns to the Exam screen, as it does on Windows.

Right now the stitch screen test records the failure as expected behaviour. It answers dialogs until `MsgBox_UnhandledError_SavingStitch` appears and asserts that the state is still "Stitch". It finds the result by scanning `GlobalData.ImagePath` for an `.emi` file written after the test began that is not one of the two exposed images. So the only proof of a stitch is a loose file on disk. Nothing shows that the study gained anything. The break point is the thumbnail: the save depends on a native converter that Mono does not have, so everything after it never runs.

I want the save to stop depending on that thumbnail, so the rest of the save path runs to completion. A narrow try/catch around the thumbnail call would hide the error but still leave that native dependency in the save path. Removing the dependency looks cleaner. Another screen test currently writes a fake `.jpg` beside an accepted image for its previews. Once the thumbnail is no longer part of the flow, that setup should go too, along with its `System.Drawing` imports.

The stitch test then checks the real outcome. It pumps `Application.DoEvents` until `WorkFlow.CurrentState` is "Exam", with the same 60-second limit, and expects no dialog on the way. It reads the study back through `views.GetViews(work.StudyID)` and expects three views. It takes the one whose `SeriesInstanceUID` is not one of the sources and expects `SeriesNumber` 3, placing it after the two sources. That view should hold exactly one image, with `ImageStatus` "ACCEPT", `Reserve4` "STITCH", and `ImageFileName` equal to `PrimarySopUID` plus ".emi" under the image path. The viewer must still read 70 rows, which shows the two images stacked one under the other. With the file path taken from the stored record, the start-time filter is no longer needed.

Because the stitch now really returns to Exam with a work loaded, shared state leaks between tests more than before. `StartedProgram.Stop` should clear `ExamAgent.Instance.CurrentWork` and reset `CurrentVersionT` to Standard, so each start looks like a fresh process. The workflow fixture's own reset of `CurrentWork` then becomes redundant. The screen that registers a `LocalScreenMediator` under a fixed name should remove that mediator when it is disposed, probably so that a second instance in a later test can register under the same name. The calibration test should call `HardwareAgent.SelectWS(0)` explicitly instead of relying on whichever workstation an earlier test left selected.